In the sample PDF viewer, clicking a link annotation in normal mode asks before opening a web link and jumps to the target page for an in-document link. In edit mode, a click on a link should only select the link annotation so it can be moved or edited. It should not fire the link's action, raise a confirmation dialog or change pages. Otherwise users cannot work with links while editing. The viewer's UI tests need to cover this.

The existing link test opens a document with two link annotations, one web link and one internal link. It finds their screen points through `GetObjectInfo`, telling them apart by the Y coordinate of the first corner. In normal mode it checks that a click on the web link shows a prompt containing the URL and keeps page 1, and that a click on the inner link shows no dialog and moves to page 2. Nothing checks what happens to a link click in edit mode. It probably runs the same action path as in normal mode, which would make links impossible to select while editing.

The edit-mode handling probably belongs in the view's mouse handling, with no change to how normal-mode actions are handled. The test has to pin the outcome down in a way the UI can see. I find both link points up front. Then I hook a counting handler on `View.DoAction` and switch to `editModeMenuItem`. I send a down and up to each link inside `ui.Modal` and assert that no modal text appears. After that, the action counter must be zero, `SelectedObjectCount` must be 1 (the second click replaces the first selection and does not add to it), and the page must stay at 1. Counting `DoAction` calls is a stronger check than only watching for dialogs. The inner link's jump raises no dialog, so a missing dialog alone would not prove the action stayed silent.

Afterwards I detach the handler and click `normalModeMenuItem`. This lets the existing normal-mode checks run unchanged as proof that the edit-mode selection leaves the usual behaviour intact. Finding `inner` earlier is harmless because nothing scrolls before it. The test name grows to state the new expectation.